In the CUIT validation routine, the local holding the position of the last dash is called `guion1`, but it marks the second dash. That misleads anyone reading the Substring arithmetic. Make the name match what it holds, with validation behaviour unchanged.

The method finds the last dash with LastIndexOf and stores it in `guion1`. It compares that with IndexOf to reject inputs with fewer than two dashes. It then uses it as the end bound of the dni substring and as the start of the digit substring. Every use treats it as the second separator, and the first dash is always recomputed inline with cuit.IndexOf("-"). The name `guion1` suggests the opposite, and a reader could easily misread the length expression for dni.

I am renaming the variable to `guion2` in its declaration and its three uses. An alternative is to also store the first dash in its own variable. That is tidier, but it goes beyond a pure rename, so I am leaving it out. Since nothing else in the method should change, existing tests for valid numbers, too few dashes, and over-long dni should still pass unchanged. The variable is local, so no other code needs to change.